The route file tests in the catalog test suite cannot run under Mono. Every route check goes through `RouteFileManager.BinderRoute`, and that method's error path shows a WPF message box, which is not available there. This means the round-trip coverage for the catalog, RTZ, FURUNO, JRC, TOKIMEC, YTN, ASCII and RT3 route formats never actually runs. I want these tests to run headless and check each format's reader on its own. The expected values should match what the readers really produce, including how RTZ formats latitudes.

Today each route test saves or writes a file and then calls `RouteFileManager.BinderRoute` with an extension string such as "route", "rtz", "txt", "csv" or "rt3". `BinderRoute` chooses a reader based on that format. When reading fails, it shows a WPF message box. Under Mono that UI path cannot work, so any test that reaches it, or even just loads the dispatcher, breaks the run. The test for an unknown text header is the worst case, because it is built to hit the failure path.

I can't change production code, so the tests have to skip `BinderRoute` and call the readers it delegates to. Those readers are private static methods on `RouteFileManager`: `LoadRouteForCatalog`, `BuilderRouteForRTZ`, `BuilderRouteForFURUNOECDIS`, `BuilderRouteForJRC`, `BuilderRouteForFURUNOTXT`, `BuilderRouteForASCII`, `BuilderRouteForYTN`, `BuilderRouteForTOKIMEC` and `BuilderRouteForRT3`. Each one takes a path and returns a string. I'll add one small helper, `ReadRoute`, that looks up the method by name with `BindingFlags.NonPublic | BindingFlags.Static` and invokes it. It needs a doc comment explaining why the tests avoid `BinderRoute`. Making the readers internal and using InternalsVisibleTo would be cleaner, but that touches the production assembly, so reflection is the option that stays inside this file. The downside is that renaming a reader only fails at run time, as a null from `GetMethod`. That is acceptable here, since the test would still fail loudly.

Because the tests now name the reader directly, the read-only formats theory no longer has to encode the format in the file extension. It can write every case to "leg.route" and pass the reader name as the parameter. One consequence is that the tests stop covering how `BinderRoute` maps an extension to a reader. I accept that loss. Covering it would need the UI path, or a refactor that falls outside this work.

The RTZ expectation has to change. It currently expects "35.25" and "36.5". Going by how the RTZ reader builds its output, latitudes are written out as formatted (a "###.000000" pattern), while longitudes pass through the date-line check and come back as plain numbers. So the honest expected value is "LINESTRING(129.5 35.250000,130.75 36.500000)". I'll put that asymmetry in a comment so no one "fixes" the test back. The same expectation applies to v1.0, v1.2 and the FURUNO RTZ variants, because all three go through `BuilderRouteForRTZ`.

The negative test also changes meaning. Previously it checked that `BinderRoute` returned "" for an unrecognised header under "txt" and for an unsupported "gpx" extension. The "gpx" case no longer makes sense without the dispatcher. I'll turn it into a file-of-another-format test: a plain notes file passed to `LoadRouteForCatalog`, `BuilderRouteForFURUNOECDIS` and `BuilderRouteForRTZ`, each expected to return "" rather than throw. I'm lengthening the first line to "Some notes here". My guess is that one of the readers inspects the header text or length, and the short line might be handled differently. I need to confirm against the reader code that all three really return "" on this input and not only when the message box path is skipped.

After this, each reader is pinned to its exact LINESTRING output for a two-waypoint leg at 35°15'N 129°30'E and 36°30'N 130°45'E. The save methods are pinned to produce files their matching reader accepts. The non-matching input is pinned to an empty result. None of the tests touch WPF any more.